The UI test classes each create their own copy of the program fixture and flip the connection with the Connect button. That assumes each test knows the current connection state. When the classes share one running program, tests break depending on run order. Tests should set the connection state they need.

Today SettingsTests implements IClassFixture of ProgramFixture, so it gets its own fixture. BaudRateIsSavedAndUsedByTheNextConnect toggles the link by clicking BtnConnect twice. That works only if the program starts disconnected. Every test class is moving into a shared "Program" collection, so one fixture instance serves all of them. I can't count on a disconnected start then, because another class may have left the port open. A blind click could then close the port and leave the baud rate unapplied.

So I mark the class with the Collection("Program") attribute and drop the IClassFixture implementation. The collection definition still needs checking. I replace the clicks with the fixture's Connected helper. I call Connected(False) and then Connected(True) so the new 19200 setting is really applied on a fresh connect. I finish with Connected(False) and the reset to 9600, so the next test starts clean. The test should still assert both the saved Baud value in App.xml and Serial.Instance.Port.BaudRate equal to 19200.